Wrappers around native objects with the Unmanaged memory policy break when the native side destroys the object. It is legitimate for native code to do this, because it owns those objects. Today the lifecycle callback treats it as a fatal invariant failure. Instead, the wrapper should quietly detach so it no longer points at freed memory. Separately, wrappers leak their GC handle: a failed native construction leaves it allocated, and the finalizer never releases it. Both problems affect every generated wrapper class, EClassificationResult among them, and should be fixed consistently across them.

In the lifecycle callback for EClassificationResult, a Destruction event fails a CheckHelpers.Check for every memory policy. The Unmanaged case fails with "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist". For Unmanaged that is wrong. The wrapper does not own the native object, so native code freeing it is an expected event and not a lifetime error. I will replace the check with a debug log through WrapperLogger.Debug. I will then set _memoryPolicy to Unbound and zero _internalValue, so later finalization sees an unbound wrapper and has nothing to release. I am not simply deleting the check and leaving the pointer in place, because that would leave a dangling _internalValue. The comment above the switch also needs rewording so it no longer says every policy treats destruction as an error.

The second problem is the _gcHandle. Both constructors catch a native failure, call GC.SuppressFinalize, and rethrow. Because the finalizer is suppressed, nothing else will ever free a handle allocated before the failure. I will free it in both catch blocks, guarded by IsAllocated, since it may not have been allocated yet. The finalizer runs its memory-policy switch but never frees the handle either. After the switch I will free it under objectAssignerLock, the same lock presumably guarding assignment paths, again guarded by IsAllocated. That makes a double free impossible if some other path already released it.

These are generated classes. The same edits need to go into every wrapper, ESupervisedSegmenterMetrics, EClassifier, EDeepLearningExecutionSettings and the rest, and probably into the generator that emits them, so the fixes do not get lost on regeneration. The other Destruction branches, Owned, Managed and Unbound, stay as they are.

Tests should cover three things. First, native destruction of an Unmanaged object no longer raises, and afterwards the wrapper reports Unbound with a zero pointer, so finalizing it does not touch native memory. Second, a forced constructor failure leaves no allocated GC handle. Third, finalizing a normally constructed wrapper releases its handle.